When a reader page with a QR code reader is left before its camera has finished starting, the page is unloaded, but the camera service still calls back into the destroyed reader once the camera runs. That produces exceptions. Leaving such a page early should leave nothing behind and cause no errors.

In DeviceCameraService, setup that finds the camera not yet RUNNING subscribes OnRunCamera to OnRunEvent and relies on the handler removing itself after its first call. If setup runs more than once before the camera runs, the handler is attached again. If the service is disabled first, OnDisable calls Unsubscribe and clears the raw image, but OnRunEvent keeps its handler. That is probably the case when a page is unloaded with a page cache size of 1. When the camera later starts, OnRunCamera then runs against a torn-down reader. The fix is to remove OnRunCamera in OnDisable and to remove it just before adding it in setup, so it is attached at most once. This keeps the existing self-removal design instead of restructuring how the event fires.

The test needs a book whose PageCacheSize is reduced from 3 to 1, so leaving a page really destroys the reader. It places a URL reader and checks that the status is still INITIALIZING. It then opens the second page before the camera's start delay ends, which the test comment gives as 1.5 s. The test asserts that the reader reference is null, then runs enough frames for the camera to start and asserts that no exceptions were logged.